In the garage car controller, the fallback path that previews the default "AStar" car uses a generic lambda parameter name, car1. It reads like one of several numbered cars and hides that this is the default shown when no car is selected. Rename it so the intent is clear, with behaviour unchanged.

In the else branch, the controller asks GarageManager for the "AStar" car. It passes a lambda whose parameter is car1. That value is used four times: for the id and prefab name given to AssetsLoader.Load<CarResources>, then for PreviewCar and GarageTopText.UpdateView. The name says nothing about the car's role. Here it is the default car previewed in this branch, so I am renaming it to defaultCar. The same cleanup is happening elsewhere, such as num becoming index and obj becoming userLevel in FinishWindowManager.

This is a pure rename inside one closure. The string "AStar", the load call, and the order of PreviewCar and UpdateView all stay as they are. The only risk is missing a use, because the inner resources callback also captures the variable. I will update all four references together, and the compiler will catch any I miss. No test is needed beyond confirming that the garage still previews and labels the default car.